Opening the detail view from the list while the selected row has an unsaved edit skips the prompt that a row change gives. The detail then shows a value that differs from the list, and the edit's fate is unclear. Going to detail should ask the same question as moving to another row. Yes saves and then shows the stored value. No drops the edit and shows the stored record. Cancel stays on the list and keeps the edit.

Today the list state sends the DetailAction straight through to the base NextState. No one checks for pending changes on the current row, so an edited hours cell (40 changed to 44 in the test) reaches detail without being saved or dropped. The list already has CheckChanges, which asks Yes/No/Cancel when the row changes. Going to detail is the same kind of move away from the row, so it should go through the same question.

I plan to override NextState in the list state. Only for StateNavigation.NEXT_STATE, if CheckChanges returns false, I return early and stay put. Otherwise I call base.NextState. I am not adding a new dialog or copying the save/discard logic into the detail state. The list's own rules then decide what happens to the edit, which keeps the two ways of leaving a row the same. Other navigation values pass through untouched, so going back from detail and similar moves behave as before. I still need to confirm that CheckChanges returns false only on Cancel, and that on No it actually clears the edit.

The existing detail test needs to drive all three answers through TVMessageDialog.Responder. On Cancel, the current state is still mList and the cell still reads 44. On No, the detail shows 40, and after going back there is nothing to save, with one history entry. On Yes, after re-editing the cell, the detail shows 44 and the stored record holds 44. Three prompts should appear across the run, and the rest of the test continues from the detail state.